The dirty-tracking in DeltaDictionary should record at most one entry per key, and that entry should carry the key's latest value. Today it can miss updates to an existing key or keep a stale value, so the wrong value gets synced.

The DeltaDictionary constructor calls the base constructor with no arguments, so dirtyElements probably compares KeyValuePairs with the default equality, which matches on both key and value. Each time the indexer setter runs, it adds a new pair, so changing a value leaves several pairs for the same key in the dirty set. That conflicts with the documented intent that the dirty set compares pairs by key only. I'll give the base a KeyValuePairComparer<TKey, TValue>, passing null, which I expect falls back to the default key comparer. I still need to check that this is what null means there.

Once pairs match by key, a plain Add of a pair whose key is already present probably does nothing, since sets keep the existing element. Then the dirty set would keep the stale value. So the setter removes the matching pair first and then adds the new one, all inside the existing lock on dirtyElements. Tests should set one key twice and confirm that the dirty set holds exactly one pair, and that it carries the second value.